The data availability notification task UI no longer builds against the current shared FENROBEX libraries. Several enum members it uses have been renamed: the status returned when building the server tree, the task trigger types, the wizard close state, and the configuration value types. The electrical-map writer also takes an extra argument now, and some imported namespaces are gone or unused. The wizard should compile again and behave as before. It should still build the server tree, report trigger type and cancel state when it closes, and write the same configuration values with the right types.

Today the view model builds the sub-server tree with `CreateServerSubTreeRecursiveAsync(Guid.Empty, null)` and only assigns `_wizardDataSource.RootServer` if the returned status equals `PQZStatus.Success`. On close it picks a `TaskTriggerType` and raises `WizardStateChangedEvent`. It uses `WizardState.Canceled` when the state isn't `TaskCanBeCreated`. A switch translates the wizard's own `TriggerType` into the shared `TaskTriggerType`. The configuration writer tags each parameter with `FENROBEXType.Long`, `Float` or `Int`. All of these names are now missing from the shared libraries, so the file fails to compile. The fix is a renaming pass, not new behaviour.

For the status check I'll compare against `PQZStatus.OK`, the success value the enum now exposes. For the close event I'll switch to `WizardState.Cancel`. The sibling fault location wizard makes the same move from its old cancel member to `Cancel`, which gives me confidence it's the right counterpart.

The trigger mapping needs the most care because the new enum is coarser. It seems to have only `EventBase`, `Schedule` and `Instance` where we used to have distinct members. `OnBinaryWrittenAuto` maps naturally to `EventBase`, since it is event-driven, and `Periodic` maps to `Schedule`. Both `OnRequest` and `OnBinaryWrittenManual` are user-initiated, so they both become `Instance`. That means two wizard trigger types now collapse to one reported value. The fallback branch that currently uses `OnManual`, with its "actually there are not used" comment, also becomes `Instance`. I could add a new trigger member to keep the distinction, but that belongs to the shared library. The other task UIs are mapping onto these same three members, so I'll follow them. The `NotSupportedException` default for unknown triggers stays as it is.

For the value types I'll use the width-named equivalents: `INT8` for the long duration in seconds, `REAL4` for the float threshold, and `INT4` for the rounded-up binary-writing duration. The values, conversions and existing comments don't change. Hours are still multiplied by 60 * 60, the first value is truncated to long, and the third is rounded up with `Math.Ceiling` and cast to int. `ReadCommonExportTaskConfigurations` reads that value back as int, so `INT4` has to match what it expects. I still want to check that the reader side looks up the same type tags.

`TaskXMLUtility.WriteComponentsElectricalMap` now requires a second boolean. I'll pass `false`, but I need to confirm in the utility what the flag controls. The goal is that the XML stored under `ExportComponentElectricalInfoConfigurations` comes out as it does today. Otherwise existing tasks could be read back differently. I'll also remove the `using` directives that no longer resolve or aren't used: the old `ExportWizard.Data.ExportDataWizard` enums and pages, `Data.Tasks.Interfaces`, and `Infrastructure.Client.BaseClient`. Other task UIs such as unit maintenance, fault location and PQDIF export break the same way and need matching updates, but those are separate files.

A test should fix the trigger translation for every `TriggerType`, including that both manual and on-request map to `Instance` and that unknown values still throw. It should also check that the three data-availability parameters are written with the new type tags and the same numbers. For example, 1.5 hours should give 5400, and 0.0001 hours should be stored as 1. Finally, it should check that a successful tree build sets `RootServer` and that a cancelled close raises the event with `Guid.Empty` and `WizardState.Cancel`.